Several public methods on the parameter-file main view have names that misdescribe what they do. OpenEditor really runs the file checker and may show its result dialog. SelectCategory really opens help for the current category. loadSfo and saveSfo break the PascalCase convention. The misleading names make callers and tests hard to read. Give these methods names that match their behaviour, with no change to what they do.

OpenEditor(key, new_param) makes a MessageDialog and calls Setup with the path, attribute 0x00060001, a limit of 0x40 and a zero final argument. It shows the dialog when Setup returns non-zero or when new_param is true. The window passes doAllFields as that flag, and doAllFields is true only for a file the user chose explicitly. So this method checks a file; it edits nothing. I'll rename it CheckSfo(fname, alwaysShow), rename its parameters to match, and fix the comment. SelectCategory works out a help id from the selected item and calls AppUtilities.SetSetting with it. That name hides its purpose, so it becomes ShowCategoryHelp and the call becomes AppUtilities.ShowHelp. That helper still needs checking to confirm it exists and does the same thing.

In the other part of the class, loadSfo and saveSfo become LoadSfo and SaveSfo. Every caller must follow: the window's open, save, check and help handlers, and the editor tests. While in the window, I'll also rename Dispose2 to disposeComponents, rename Dispose's bool to disposing, and pass buttonHelp_Click straight to addHelpButton. Existing tests for save/load round-trips and the checker's return codes should keep passing under the new names.